The method that builds the order panel in GameManager creates its UI elements in locals named image through image9. From those names you cannot tell which one is the drink, a spacer, a udon topping or a sushi sauce. Anyone changing the layout has to trace every Instantiate call to find out what it produces. I want those locals to have names that say what each element shows and which section it belongs to. Behaviour must not change: the same prefabs, the same sprites, the same conditions and the same order of children in the container.

Right now the order panel is filled in a fixed order inside container. For the drink, a bigImage gets drinkSprites[currentOrder.drink] and is followed by an emptyImage spacer. For udon, a bigImage gets udonSprite. Then a smallImage shows eggSprite if udon[0] is "Egg" and fishSprite otherwise. If udon.Count is greater than 1, another smallImage picks from sauceSprites: index 0 for "Mustard", 1 for "Kepchuk", 2 for anything else. A spacer follows. Sushi works the same way, except its first topping compares against "Tomato" and shows tomatoSprite, else fishSprite, and no spacer follows it. ShowOrderPanel(true) runs last.

The trouble is readability, not behaviour. The numbered locals hide the structure the section comments try to describe. image4 and image8 follow the same pattern for different dishes, as do image5 and image9, but nothing in the names says so. That makes it easy to edit the wrong one. I'll rename each local after its role and section: drinkImage, drinkSpacer, udonImage, udonToppingImage, udonSauceImage, udonSpacer, sushiImage, sushiToppingImage, sushiSauceImage. Putting the section name first keeps the parallel structure visible and avoids the collisions that generic names like toppingImage would cause.

The repetition suggests a bigger alternative. A helper could create an image with a given sprite and parent it, and a sauce-to-sprite lookup could replace the two identical if/else chains. That would cut the size of the method, but it would also change its shape. I would then have to check that the order of SetParent calls, and so the sibling order in container, stays exactly the same. For now I want a change that is clearly behaviour-neutral and easy to review. Extracting a helper can come later, and the clearer names will make that step simpler.

Scope matters. udonSauceImage and sushiSauceImage are declared inside their if blocks, so they stay block-scoped. The remaining names must not clash with each other or with any field or parameter that is in scope in this method. I should check that no member is already called drinkImage or sushiImage, because a local with that name would silently shadow it. The existing comments stay as they are: the one noting drinkSprites needs five entries for drink indices 0 through 4, the one explaining that any value other than "Egg" gives fish, and the sauce order comment that asks for three sauceSprites entries. They still match the code. Nothing outside this method refers to these locals, so no other file needs to change.

Edge cases keep their current behaviour, which the rename neither fixes nor changes. currentOrder.udon[0] and currentOrder.sushi[0] are read without a count check, so an empty list still throws. A drink index outside drinkSprites still throws. Unrecognised sauces still fall through to sauceSprites[2].

For verification, a play-mode or UI test would be useful. It should build the panel for a few orders and assert the child sequence of container: prefab type and sprite per child. Cases to cover are udon with and without a sauce, sushi with and without a sauce, "Tomato" versus some other topping, and each of "Mustard", "Kepchuk" and an unknown sauce. It should also confirm that the order panel is shown. If the same sequence holds before and after the rename, it proves the change is purely cosmetic and protects the later refactor.